Several local names in the NPC editor don't describe what they hold. In the character load and save code, the "id" attribute sits in a variable called as if it were a type. Each property's XML element is called "temp". Similar problems show up elsewhere: underscore-prefixed constructor parameters, a local named like a class, and file lists named "possibleCharacters". I want names that say what they are, so the code reads correctly, with no change in behaviour.

In the method that reads specific_character nodes, the code fetches the "id" attribute into typeAttr, checks it for null, and passes its Value to the Character constructor. The save path builds an XAttribute named "id" from character.Id and also calls it typeAttr. Someone reading either path could think a separate type field exists. In the save loop, each property becomes an XElement called temp, and subproperty attributes are added to it before it goes onto the parent element. I'll rename typeAttr to idAttr in both places and temp to propElement. The inner tempAttr stays as it is for now.

These are local renames only. The attribute strings, the null checks and the order of Add calls all stay the same, so the XML read and written should not change. Along the same lines, I'll drop the leading underscore from the constructor parameters in CharacterPropertyNode and CharacterProperty. The local Settings becomes settingsWindow where SettingsWindow is opened, and possibleCharacters becomes files or directories in the random-name helpers. A useful test is to load a character file and save it again without edits, then check the output is identical, covering team_default, no_random and subproperties.